The trailer tooling and the free-camera console commands have no automated coverage in the game scene tests, so regressions in recording setups go unnoticed until someone tries to shoot footage. I want tests that show a trailer command runs on the next tick, an unknown command is reported, and the trailer camera can take over and follow the main camera. I also want tests that the typed freecam, freecam-speed, freecam-player and freecam-enable commands behave as a user expects, including rejecting a bad speed. Scenes should also be able to combine more than one layout.

Today StartWith subscribes to scene loading and, when the loaded scene's buildIndex matches GameScene.GameSceneIndex, calls LayOut once with the single layout string it was given. A test can prepare exactly one layout per game. That is fine for the existing tests, but scenarios like trailer recording or the player camera may need several prepared pieces, and I do not want a separate entry point just for that.

The smallest change is to treat the layout argument as a comma-separated list and call LayOut for each part. I split the string and hand LayOut to Array.ForEach as a method group. That works only if LayOut takes a single string and returns nothing, and only if System is imported for Array. Both still need a look. I prefer this to a params array because every existing caller stays exactly as it is. A name without a comma splits into one element, so current tests behave the same. Whitespace around commas is not trimmed and empty entries are not skipped, so callers must write names tightly, for example "A,B". The two new tests only pass single names, so the list form is groundwork. I also need to check that the "Trailer" and "PlayerCamera" layouts exist.

For the trailer test I find the command handler and the trailer camera, then move the main camera to a known position. I execute command 1, run one frame, and only after the remaining steps and 60 more frames check that the beam is deactivated. That does not pin down the promise that commands run their events on the next tick rather than right away. Executing command 9 should leave an error containing "trailer command not found: 9" in GameScene.Errors. Toggling the trailer camera should enable its Camera and disable the main one. After 60 frames the trailer camera should sit at the main camera's position. Head locking should drive SmoothHeadOffsetSteps on the trailer first-person combat view to 0. Finally, the spinner should have a non-zero y rotation.

For the freecam test I go through QuantumConsoleProcessor.InvokeCommand, because typed commands are how people actually use this. I check several effects. "freecam" activates the free camera, sets the animator culling to AlwaysAnimate so the player still animates off-screen, and disables character controls. "freecam-speed 12" is accepted. "freecam-speed 500" is rejected: the speed stays 12 and the error "Speed must be between 0.05 and 200." is recorded. "freecam-player" turns on player control, and "freecam-enable false" deactivates the camera and gives character controls back.

The assertions read state right after each console invocation, so they assume these commands take effect at once rather than on a later frame. I should confirm that against the controller before relying on it. No production code is expected to change.